When an editor sends an order and enters an invalid order state, such as a text label in place of a state code, the error from updating the object is swallowed. Invalid input should be rejected and the editor shown an error naming the "Stav objednávky" field, not just ignored.

In the order control, the save path calls DObjectDetail.UpdateObject(this, obj, ref errors, new string[] { prefix }) and ignores the result. If a field fails to parse, errors fills up, the method returns false, and the code carries on as if nothing happened. The invalid value is then dropped, so the editor never learns the input was rejected. I will check the return value and throw an Exception built from errors. The page's existing error handling then probably shows that message, the way other failures are reported. I prefer that to quietly returning early, because a silent return would look like a successful save.

The integration test pins down the behaviour. It posts SendClick with order$Edit_OrderState set to "odeslaná" and asserts that the response contains "Chybně zadaná hodnota pro 'Stav objednávky'". It then posts the valid value "20" and expects the saved message and the shipping email, which shows the valid path still works after a rejected attempt.